When an exercise-closing error dialog offers a button to open a related screen, that screen can open even when the user just dismisses the dialog. The screen should open only when the user clicks that specific button, since unwanted navigation during closing is confusing.

Right now the custom button built from libelleBouton and icone is declared with DialogHostFlags.BeforeOkCancel. After DialogBox.Error returns, OuvrirFonctionnalite runs when the result equals DialogResult.No. But No is also the fallback result passed to DialogBox.Error. So a dismissal that falls back to No probably looks the same as a real click, and the target screen opens either way. Picking another fallback would only move the clash somewhere else. The cleaner fix is to give the button its own identity: declare it as DialogHostFlags.Custom1 and test for DialogResult.Custom1. No can then stay as a true "nothing chosen" fallback. This also matches the closing warnings nearby, which now declare Custom1 and compare against DialogResult.Custom1. I also need to update the comment that says the screen opens on No.

I still need to confirm that a Custom1 button with WindowDialogResult set to true actually yields DialogResult.Custom1 from DialogBox.Error, and check any other entries in listeBouton for collisions. A test should pin down three things: clicking the custom button opens the functionality, while closing the dialog or using the other buttons does not.